When the landscape change editor recomputes while an earlier recompute is still running, the earlier one can finish last. It then overwrites the result with output from stale inputs. Only the most recently started update should be allowed to publish its result.

UpdateAsync resets _isClosing, grabs _data, clears the editor, nulls ResultRasterStore, and then awaits the computation. Afterwards the only guard is _isClosing, so it aborts on close and on nothing else. If a second UpdateAsync starts before the first finishes, both continue past the await. Whichever completes last wins, and that can be the older one. The tool windows elsewhere are re-run on surface changes, so overlapping calls are probably common.

A cancellation token would mean threading cancellation into the computation itself. A simpler fix is a run counter. Each call increments _latestRun and captures its value. After the await, a run whose number is no longer the latest returns just as a closing run does. That takes no locking, provided the increment and the check both happen on the UI context, which probably holds for this async method. A test should start two updates with the first finishing last and assert that the second's result is kept.